The sign-up activity's click handler is cluttered with leftovers: a temporary bool that is used once, a trimmed mobile-number local that nothing reads, and a redundant ToString() on a value that is already a string. We want it tidied without changing behaviour, in line with the cleanup across the other activities.

In the sign-up handler, isValidMobile's result goes into isValidMobileno and is then tested once. MobileNo holds UserMobileNo.Text.Trim() but is never read afterwards. That matters: the trim never reaches the request, so dropping the local loses nothing. The "info" value comes from GetString, which already returns a string, so the extra ToString() does nothing. I'll call isValidMobile directly in the if, delete the dead MobileNo local, and drop the ToString(). The same pattern runs through the other files: needless casts, throwaway temporaries, .Text.ToString(), and the magic mode 0 and SDK 23 replaced by named enums.

One edge case to keep in mind: since MobileNo was unused, whatever the JSON payload sends for the mobile number stays as it is. I should check that before deleting, in case I want to trim it later as its own change. Behaviour should be identical. A quick manual check should confirm that the invalid-mobile toast, the password-mismatch toast and the "Referal code is not valid" path for "Parent is not Available." still fire as before.